After the level list is rebuilt, for example after unlocking every level, the level buttons can end up with extra click handlers, so a single click may fire more than once. Rebuilding should leave each button with exactly one working handler.

Right now the rebuild sets SaveData.Instance.Level to GDKSettings.GetPlayableLevels(), saves progress, clears and trims LevelButtons, and then calls InitializeLevels. The comment says listeners are added again on every rebuild, but only the list itself is cleared. If InitializeLevels hands back the same Button objects rather than fresh ones, the listeners from the earlier build are probably still attached, and the new AddListener calls stack on top of them. One click then runs the level-load logic twice or more. I still need to check InitializeLevels to see whether it reuses or recreates buttons.

The fix is to loop over LevelButtons and call onClick.RemoveAllListeners on each button before clearing the list, while the references are still available. Doing this inside InitializeLevels would not work, because by then the list is already empty. An empty list is fine, since the loop simply does not run. RemoveAllListeners removes only listeners added at runtime, not ones set up persistently in the inspector, which is what we want here. A test should rebuild twice, click one button, and check that its handler runs exactly once.